When an XmlDocument is turned into a string with a non-UTF-8 encoding such as ISO-8859-1, characters outside ASCII come back garbled. For example, "Müller" in an attribute does not come back intact. Navigation and other serialized XML carrying German names gets corrupted. The string should read back exactly what the writer produced, whatever encoding is passed in.

The ToString(XmlDocument, Encoding) extension writes the document through an XmlWriter configured with the given encoding into a MemoryStream. It then seeks back and reads the stream with a plain StreamReader. That reader defaults to UTF-8, so bytes written as ISO-8859-1 for ü and ö are decoded as invalid UTF-8 and turn into replacement characters. The simplest fix is to hand the same encoding to the StreamReader. I prefer that to re-encoding the output or forcing UTF-8 in the writer, because it keeps the caller's choice of encoding in the XML declaration. With UTF-8 input the reader may still detect a BOM, which is fine.

The test loads a document whose attribute mixes non-ASCII letters with an escaped ampersand. It serializes with iso-8859-1 through reflection, since the type lives in the library under test, and asserts the attribute text survives unchanged. That also shows the entity escaping is kept.